The nest tests and the rival tests each keep their own private copy of a helper that finds a room's ant routes from a grid cell. The two copies differ only in which grid they search. Test helpers like this should exist once, in one shared place. Separately, Play.Click works out by hand whether a map tile is on screen, although GameHost already has that check.

At present NestTests has a static Nav(cell) that searches BuildingGridLogic.buildGridLogic. RivalTests has a static Nav(cell) that searches AIBuildGrid.instance. Each one finds the child at cell + "/RoomCollection/NavPoints" and returns its NavPointManager. I'll put one static helper on Play that takes the grid as a Component, since both grids are components, and then the tests name the grid at each call. I prefer that to a per-grid helper or a flag argument: the grid is the only real difference, and passing it keeps each test's intent explicit. The asserted availableRoutes arrays and the CreateExitRoute check stay the same.

Play.Click repeats the camera screen-bounds test that GameHost.InView already does on the map camera. I'll make InView public and call it from Click. The camera and screen point are then computed only inside the branch that drags the map. The drag offset stays the same. The existing nest and rival tests cover both uses of the helper, and any rival test that clicks an off-screen tile exercises the drag path.